In custom layout text frames, Shift-extending a selection can start from the wrong place. Say the anchor was set earlier and the caret then moved in a way that collapsed the selection. A later Shift+click or Shift+Up/Down/Home/End still extends from that old anchor, not from where the caret is now. Separately, the caret rectangle query scrolls the presenter every time it is called, even when nothing asked for the caret to be brought into view. Shift-extension should start from the caret whenever the selection is empty. Scrolling to the caret should happen only when an event actually asks for it.

Right now both `CustomTextMouseDown` and `CustomTextKeyDown` set `_customSelectionAnchor` with a null-coalescing assignment on the Shift path. The anchor is taken from `rich.Selection.Start` or `rich.CaretPosition` only when it has never been set. Once it holds a value it stays, even if the editor later collapses the selection through some path that doesn't go through these handlers: typing, native arrow keys, programmatic moves. The next Shift gesture then selects from a stale anchor to the new point, which looks like a jump back to a position the user left long ago.

My fix keeps the null check and adds a second condition, `rich.Selection.IsEmpty`. If there is no selection, the user is starting a new extension, and the current caret or selection start is the right anchor. If a selection is non-empty, it was probably built from the stored anchor, so keeping the anchor preserves the usual "extend again from the same end" behaviour, including extending back past the anchor. I considered clearing the anchor in every place the caret can move. That would mean hooking events I don't fully control, while checking emptiness at the point of use is local and covers all of them.

For `CustomTextCaretRectangle`, `presenter.EnsureCaretVisible` runs on every call. The caret rectangle is probably queried often, for blinking and redraws, so that call can fight a user scrolling the view away from the caret. I'll gate it on `_caretResetBlink`, which is set when an event asks for a blink reset, meaning the caret really moved or the user interacted. I still need to check where `_caretResetBlink` is set and cleared, so that it is still true when this method runs after such an event. The doc comments on all three methods need updating to describe the new conditions.

Tests should pin down a few behaviours. After a Shift selection, collapse the selection, then Shift+Down: the result should run from the caret, not from the old anchor. With a non-empty selection, a second Shift+click should keep the original anchor. And querying the caret rectangle without a pending blink reset should leave the scroll offset unchanged.